The mission list rows decide whether to show as locked, unlocked or activated by comparing each mission's stored state against bare 0, 1 and 2. Elsewhere, the missions code writes those same states using named values. So a reader has to know which number means which state, and the reading and writing sides could drift apart unnoticed. The row setup should read the stored state in the same named terms the writing side uses. The visible behaviour must not change at all, including leaving a row alone when its stored value is unexpected.

Right now MissionObject picks a branch on MissionNumber from 0 to 23. Each branch reads one PreferenceManager property, from GetMissionOne through GetMissionTwentyFour, and checks it three ways: equal to 1 calls SetUnlocked, equal to 2 calls SetActivated, equal to 0 calls SetLocked. The comment above the chain says that any other value leaves the row as the prefab set it. MissionsScript writes these slots with Constants.Unlocked and Constants.Activated through its status writer. So the two sides of the same persisted value are expressed differently, one with names and one with bare numbers.

This matters because nothing ties the literal 1 here to Constants.Unlocked there. If someone renumbers the states, or simply misremembers which of 1 and 2 is "activated", the rows would silently show the wrong state. I want each comparison to use the same named value the writer uses. That gives Constants.Unlocked for 1 and Constants.Activated for 2, plus a Locked name for 0. The MissionsScript doc comments already talk about a persisted state of Locked. I still need to confirm that Constants has a Locked entry and that it is 0. If it doesn't, it has to be added with that value. Otherwise this cleanup would change which rows lock.

The structure itself suggests something bigger. Twenty-four near-identical branches beg for an array of getters or a switch on the state. I am deliberately not doing that here. Collapsing the chain would mean reworking how PreferenceManager exposes the slots, and that touches MissionsScript's matching chains too. My goal is a pure substitution that anyone can verify line by line. The order of checks stays Unlocked, then Activated, then Locked, and each branch keeps its same property, including the oddly spelled GetMissionNinteen. I'm leaving that name alone because changing it is a separate rename with its own ripple.

The edge case to respect is the fall-through. A stored value outside the three states must still match no branch, so the row keeps its prefab state. That only holds if the constants are exactly 0, 1 and 2 and are distinct. A MissionNumber outside the handled range also still does nothing, as before. There are no new reads or writes of preferences, so persisted data from existing installs is interpreted identically.

The same tidy-up pass covers a few neighbours. In MissionsScript, the private helpers get names that say what they do. GetMissionsStatus only adds locked missions to the shuffle candidates, so it becomes AddIfLocked. CheckMissionsStatus writes state, so it becomes SetMissionsStatus. CheckIfNextMissionIsUnlock activates the next locked mission, so it becomes ActivateNextLockedMission. Every call site has to follow. In DailyRewardManager, the locals named like methods (GetTimeString, GetBinary, GetTime, CompareTime) get plain descriptive names, with no logic change. In HUD, the second float cast in the fill calculation is redundant because the first operand is already a float, so the division stays floating-point.

A test should pin down the mapping for every mission index. Store 0, 1 and 2 in turn, and assert that SetLocked, SetUnlocked or SetActivated runs respectively. Then store a value like 3 and assert that none of them runs. It is also worth asserting directly that Constants.Locked, Constants.Unlocked and Constants.Activated are 0, 1 and 2. That way a future renumbering shows up as a deliberate, visible break rather than a silent migration problem for saved progress.